The trade-period class that wraps a native trade period and its one-minute calendar cannot be used through the shared `VTBase70.INSTradePeriodPC` interface. Its public members, such as TickSize, IsHoliday, the TBO conversions, date stepping and date validation, are not tied to that contract. Code that asks the trade period manager for a reference and calls it through the interface therefore cannot reach them. The one-minute calendar is also requested with a periodicity value that does not match the enumeration. The class should satisfy the interface and build against the current VTBase70 types, and its behaviour should stay the same.

Each public member of CTradePeriodPCNT is a thin wrapper. It forwards either to moTradePeriod, for TickSize, PriceModifier and IsHoliday, or to the one-minute calendar mo1MinPC, for InSession, AdjustDailyDate, AdjustDateDST, MakeOpenDate, MakeCloseDate, GetDateBounds and NumBarsPerYear. The TBO members ConvertDateToTBO, ConvertTBOToDate, MakeTradeDate, DateBarsAfter, NextTradeDate, PrevTradeDate and NumTradeBarsBetween work through moDP when price data is loaded. Every wrapper catches only what FilterNativeException accepts, logs it with LogError(..., False), and returns the default value. None of these members carries an Implements clause, so the class does not satisfy `INSTradePeriodPC` member by member. Callers, like the new exchange-manager tests in CCoreLib, hold an `INSTradePeriodPC` and call IsHoliday, PrevTradeDate, NextTradeDate and similar members on it.

The fix is to add `Implements VTBase70.INSTradePeriodPC.<Member>` to each of these wrappers. I prefer this to adding separate private interface methods that forward to the public ones. Each wrapper already has the right name and body, and a second layer would repeat every try/catch block for nothing. Binding the existing member keeps one code path. It also keeps the public surface unchanged for any code that calls the class directly. The SessionOpen, SessionClose and SessionNumber properties and IsDuringDST appear to be already bound, or to be handled elsewhere in the partial class. I still need to check that every interface member ends up implemented exactly once across the partial files.

Implements in VB needs exact signatures. AdjustDailyDate keeps dAdjustDate ByRef, GetDateBounds keeps both bounds ByRef, and ValidateDate keeps dValidDate and lTBO ByRef. AdjustDateDST declares bReverse with no ByVal, which VB.NET treats as ByVal. That must match the interface declaration, or the compiler rejects the binding. Return types matter too: Integer for NumBarsPerYear, ConvertDateToTBO and NumTradeBarsBetween, Double for TickSize and PriceModifier, and Date for the date functions. If the interface differs on any of these, it is the interface that has to be checked, not the bodies.

The one-minute reference in the initialization path asks goTradePeriodMgr.GetReference for `enuPeriodicity.Minute`. The enumeration's minutes value is `enuPeriodMinutes`, which is the name the new CTradePeriodPC uses when it compares periodicities. I'll switch to that name so the calendar is requested as one-minute bars with compression 1. goTradePeriodMgr itself is now created in CCoreLib's startup, so this reference has a manager to come from.

While touching every catch filter, I'll shorten `System.Runtime.InteropServices.Marshal.GetExceptionPointers()` to `Marshal.GetExceptionPointers()`, as the sibling files write it. This only compiles if the file imports System.Runtime.InteropServices. Imports are per file even for partial classes, so I need to confirm the import is present in this file, or add it.

No runtime behaviour should change. The wrappers still forward to the same objects and keep the same exception handling. Holidays still come from the trade period, and date bounds still come from the one-minute calendar. A test should get the object through GetReference as an `INSTradePeriodPC`, call each bound member, and compare the results with direct calls on the class. It should also check that the one-minute calendar really is minute-periodicity with compression 1, for example by checking that InSession and MakeOpenDate agree with the exchange sessions. Finally, it should check that a date-to-TBO-to-date round trip through the interface returns the bar dates of a loaded data package.